The shared PresentationEventType and LogSubjects enums have been renamed and consolidated. Tree-node events are now grouped under Explorer names, button clicks are handled as Action, and the general trace log subject is Debug. The GP designer's event dispatch and project-creation error logging still use the old member names. It needs to build against the new names and keep behaving the same, with no change to how events are routed or to what gets logged.

The designer's event switch sends SelectTreeNode, ExpandTreeNode, CollapseTreeNode and GetTreeNodeMenu to OnSelectTreeNode, OnExpandTreeNode, OnCollapseTreeNode and OnGetTreeNodeMenu. It handles ButtonClick by looking up the AlfaButton with FindButtonById and calling ExecuteGPDesignerCommand with the button's name. Those enum members no longer exist in their old form. The renames are Explorer_SelectNode, Explorer_ExpandNode, Explorer_CollapseNode, Explorer_GetCntxMenu and Action. The two catch blocks around new-project creation log with LogSubjects.GeneralTrace, which now has to be LogSubjects.Debug. I'm only renaming. The handlers, the null check on btn, and the catch bodies (Dispose, then RemoveObject, then rethrow) all stay as they are.

One thing to watch is that Action now covers more than a plain button click. Elsewhere it has also replaced ExecuteAction and the old Button type. That means events that used to reach other branches may now land in this case. If FindButtonById returns null, nothing happens, so the risk is small, but routing still needs a look. I should also check that no other case in this switch already matches Action, since a duplicate label would not compile. A test should confirm that each Explorer_* event reaches its handler and that an Action event carrying a known ButtonId runs the matching designer command.